The shared system-variable and message services are getting clearer names. The per-name accessor on SystemVars is called GetSystemVars, though it returns one value, and the MsgManager lookup is called GetMessage, though it resolves a localized caption. The hotel payment print form still calls the old names, as do the asset, POS sales order and purchase forms. Those forms must build against the renamed services and return exactly the same report parameters as today: the company header fields, the decimal setting and the worded transaction date.

Today GetParameter on the hotel payment form reads DECIMAL_AMOUNT through GARRERIAMain.SystemVars.GetSystemVars and casts it to int before it looks at paraname. The company cases also go through GetSystemVars: name, address, phone, fax, tax file number and organization id. Most of them trim the result, but COMPANY_ADDRESS does not. The TRAN_DATE case builds its text with MsgManager.GetMessage for MSG_DAY, MSG_MONTH and MSG_YEAR. The day and month are padded to two digits and the year is printed as is.

The need comes from the services, not from this form. The accessor is being renamed to GetSystemVar because it returns a single variable, and the message lookup is being renamed to Localize. Every caller has to move with them. The same rewrite is going into the asset adjustment, POS sales order and purchase print forms. In those files the DataTable-based GetNameFieldValue overload also becomes GetRowValue, while the string-based overload used for DM_PR_DETAIL keeps its name. This form only uses the first two services in the part I am touching, so I have no table-lookup call to change here.

I could keep the old names alive as thin wrappers next to the new ones, so this form would not need to change at all. I would rather rename the call sites directly. Two names for one lookup invites drift, and the rewrite is purely mechanical: same arguments, same keys, same string handling. Keeping behaviour identical means I leave the int cast, the Trim calls and the padding exactly as they are. The comments about the int requirement and the missing IsValidRow check on row 0 still describe the code accurately afterwards, so they stay.

Nothing about the edge cases changes, because the arguments and the surrounding expressions are untouched. What could go wrong is a call I miss. That would break the build, which is at least loud. A call routed through a different receiver, such as the ((GARRERIAMainBase)base.GARRERIAMain) casts in the purchase form, would break it the same way. So I still need to search the whole solution for GetSystemVars, GetMessage on MsgManager and the DataTable overload of GetNameFieldValue. There are probably other report forms beyond the ones I know about.

A test should pin down that GetParameter on this form returns the same strings as before for each company key. It should check that DECIMAL_AMOUNT is still read as an int. It should also check that TRAN_DATE still produces the localized day, month and year captions with the day and month padded to two digits, for example 05 and 03, and the year unpadded. A clean build of all affected UI projects confirms that no caller of the old names remains.